The "OpenTheChest" quest should record "chestOpened" only when the Chest itself is opened. Opening some other container that also raises events, such as the Locker in room 2, must leave that quest untouched. Otherwise quest progress can be wrongly triggered by unrelated objects.

The existing test TheChestsObjectEventUpdatesTheQuestOnOpen enters room 2, opens the Chest and checks that the quest is updated. It never shows that the quest ignores other objects. I suspect the handler that sets "chestOpened" reacts to any open event. It probably does not check whether the source is the Chest. If so, a second openable with event generation enabled would mark the quest as well. I'll tighten whatever links the Chest's event to the quest so it matches on the specific object. I won't filter on event type alone, since every container shares that.

To pin this down, I'll extend the test before the Chest is touched. It sets GenerateEvents to true on the Locker's InteractiveObject, then calls "VELRALIX_OpenableContainer.OpenClose" on the Locker through Commands. It waits up to 5 for the Locker's state to become DoorStates.Open. Then it asserts that the quest's Properties do not yet contain "chestOpened". The rest of the test still checks that opening the Chest itself updates the quest.